Hits that knock the hero around produce lopsided spins: instead of a random clockwise or counter-clockwise spin of similar strength, each torque axis ends up either a tiny +1 or a large negative value, so the hero almost always spins one way. The stomp cooldown also never counts down while the hero is grounded, so it stays stuck at whatever value it had. Finally, the "not moving" timer that leads to an automatic reset keeps old time after the hero moves again, so resets can fire unexpectedly. All three should behave as intended.

The torque calls use the expression `Random.Range(0, 2)==0?1:-1f * Random.Range(5000f, 6500f)`. Because the multiplication binds tighter than the conditional, each axis becomes either 1 or the negated random magnitude, as the existing comment admits. The intent is clearly a random sign times a magnitude between 5000 and 6500, so I parenthesise the sign selection in both the home-run branch (all three axes) and the normal hit branch (the y axis only). This keeps the random range and the force values exactly as they are, with no new helper, so only the sign logic changes.

In the grounded branch, `stompTimer = stompTimer` does nothing, and the clamp to zero right after it can never trigger unless the value was already negative. The surrounding structure, a check for below zero and a reset to 0, shows it was meant to count down, so I subtract `Time.deltaTime` and let the existing clamp stop it at zero. Anything that reads `stompTimer` probably expects it to reach zero while grounded, and that is worth confirming.

For `noMoveTimer`, the nested checks before `prevPos` is stored only act when their conditions hold. When either condition fails, the timer keeps its old value, so time spent still earlier can add to a later stretch and call `reset` too soon. I add else branches at both levels that set `noMoveTimer` back to 0, so it only builds up over one unbroken run where both conditions stay true. A test should check that torque signs on each axis vary over many hits and that each magnitude stays between 5000 and 6500. It should also check that `stompTimer` falls to exactly 0 while grounded, and that `noMoveTimer` drops to zero as soon as either condition stops holding.